The element tests need to exercise removing a source with nothing selected, which now raises a modal warning. That box blocks the test run, and its text cannot be checked. Tests need a way to dismiss such a box as a user would and read its message.

The test helper can only start the app and open the start menu. The grid's remove action now calls MessageBox.Show when no source category is selected, and that call blocks the calling thread until someone answers. The modal box runs its own message loop on the UI thread, so a System.Windows.Forms.Timer started before the action still ticks while the box is open. On a tick I can scan Application.OpenForms for a form whose type name contains "MessageBox" and close it. Mono draws the text itself rather than putting it in a label, so I read it through reflection from the private msgbox_text field. That ties the helper to Mono; on another runtime the field lookup probably returns null and the helper would throw.

A message-box abstraction injected into production code would avoid the reflection but touches app code only for tests. A second thread would bring cross-thread form access. I stop the timer inside the tick before closing, so only the first box is answered. I also stop it after the action, so a run that shows no box returns null and leaves nothing ticking. The new element test should pin the exact text "Select a source first." and show that the source list is unchanged.